The print layout code creates two header fonts by casting a double literal to float, written as (float)12.5. It reads awkwardly and differs from how sizes are written elsewhere. The font definitions should be cleaned up to use plain float literals, with identical rendering.

In the printing routine, mHeadFont and mHeadFont3 are built with the "宋体" face at size (float)12.5, the second one bold. The other fonts nearby take integer sizes such as 22, 18, 11, 9 and 14. The cast is only there because 12.5 on its own is a double literal. 12.5 is exactly representable, so writing 12.5f gives the same float value as the cast. Point size, face name and style all stay as they are, so the printed output should not change.

I am only touching these two declarations. I am not going to restyle the other fonts, which use ints that convert implicitly. I am also not going to change the mix of fully qualified System.Drawing.FontStyle and plain FontStyle, because that is a separate cleanup. There is no behaviour to test beyond a build. At most I would check that both fonts still report Size 12.5 and the expected Style.